PlayerProfile's fields have names that do not match what they hold. The player card reads its title from Greeting, its rating from Money, its battle points from Coins, and its name-plate tier from Flags. Play time per scene sits in Visits, Badges and Gifts. Anyone touching the player card or profile has to keep a mental translation table, and misreads are easy. The fields should carry names that describe their contents, with no change in behaviour.

In PlayerCard the title text, grade, colour, font material, lightness and rating come from Greeting, Rank, Score, Combo, MaxCombo and Money. Battle points come from Coins, clamped to 0..99999. The plate tier branches on Flags at 37 and 1. The loader in UserdataCtrl shows the real meaning of each one: Greeting is read from "Title", Rank from "TitleGrade", Coins from "BattlePoint", Money from "Rating". The names are plain mismatches. Money also collides with the real "Money" value, which is currently stored in Plays. The fix is to rename each field to its storage key or role: Title, TitleGrade, TitleColor, TitleFontMaterial, TitleFontLightness, BattlePoint, Rating, Authority, and likewise across the rest of PlayerProfile. I'm choosing a rename over a wrapper layer or comments because the fields are public and a wrapper would leave the misleading names in place.

These are public fields on a class that other code reaches through UserdataCtrl.playerProp, so every reference has to move together. That includes UserdataCtrl's play-time switch and Add* helpers, the loader, SelectorCtrl's toggles, the constructor defaults, and TotalYen. Swapping names like Money, Rating and Title between slots is the risky part. Title already exists on the class, and so does Money as a decimal, so I must make sure no reader ends up bound to the wrong type or field. The serialized key strings stay the same, so saved data should load unchanged. A test should load a profile and check that the card shows the same title, rating, clamped battle point and plate at Authority 37, 1 and 0.